Several slot factory and bootstrapper files carry `using` directives for namespaces they no longer reference, such as Slot170.Respins and Shared.Slot.Animations. They add compiler and IDE noise and hide real dependencies between slot modules. The import lists should reflect only what each file actually uses.

This factory-components file imports TelmeRia.Shared.Slot.Animations and TelmeRia.Slot.Slot.Slot170.Respins, but probably nothing in it resolves a type from either namespace any longer. The other Slot170 imports, the base Slot170 namespace plus Animations and Jackpot, look like they still back the registrations, so I keep those. Since this cleanup spans many factory, bootstrapper and slot files, I am doing them together rather than one at a time. A few files go the other way and need a missing namespace added, for example TelmeRia.Shared.Slot.Events for Slot238 and TelmeRia.Shared.Slot.Book for Slot270.

Dropping a namespace is risky only when an extension method or a same-named type comes in through it without any visible use. So for each removed import I will check that no extension call and no ambiguous type name depends on it. Behavior should not change at all. The real test is a clean build of every slot project, ideally with the unused-using analyzer reporting nothing for these files.